When the launcher starts a game, it gives no sign that the game is starting. When a run fails to start or crashes, the launcher does not show the crash report or the log, and its lists stay stale. Users should see that the game is starting. A failed start or crash should be reported, and the lists refreshed however the run ends.

Right now Main creates the run through GameRun.Start with the executable path, arguments, link, log file and IsCheckRun, then adds it as a child. Nothing connects the run back to the launcher. The launcher never learns that a game began or how it ended. I want the launcher to show a starting state for request.Game as soon as the run is created. The run already hides it once the game's window appears. I also want the launcher to handle the end of the run: show the report and log for a failed start or crash, and rebuild the lists in every case.

I subscribe launcher.GameEnded to the run's Ended event. Exited also passes a crash value. When it is non-null, I forward it to GameEnded so that a crash detected only after the process exits still gets shown. I capture _launcher in a local first so the handlers do not read the field later. Checks should cover four things: the starting state appears, a normal end still rebuilds the lists, a crash from Ended shows its report, and a non-null crash from Exited shows its report. I still need to look at whether a crash reported on both events is shown twice.